In NeighborhoodCamera, the field that holds the Camera component is called `parent`. That name suggests a parent transform or object, not the camera this script sits next to, so the zoom code is confusing to read. Give it a name that says what it holds, with no change in behaviour. The same kind of naming cleanup is being done elsewhere in the codebase.

Right now NeighborhoodCamera keeps a private Camera field named `parent`, filled in the startup method with GetComponent<Camera>(). That is the camera on the same GameObject, not a parent of any kind. Update reads and writes parent.orthographicSize to smooth-step between zoomOrigin and zoomFinal, and ZoomIn and ZoomOut read it to record zoomOrigin. Anyone reading "parent.orthographicSize" could easily think the script is driving some other object's camera. I'm renaming the field to `cam`. It is short and plain. "camera" would shadow the obsolete Component.camera property that Unity still declares in some versions and would draw warnings.

The field is private, so the rename stays inside this class. The places to update are the declaration, the GetComponent assignment, the comparison and assignment in Update, and the two zoom methods. Nothing serialized depends on the name, since private fields aren't serialized unless they are marked to be, so scenes and prefabs need no migration. Behaviour must stay identical: same SmoothStep call, same check against zoomFinal, same UpdateCameraBounds call. No new test is needed beyond the project compiling, plus a quick manual zoom in and out in the neighborhood scene to confirm the camera still animates. The rename matches similar cleanups elsewhere, such as attrText becoming lastCallText.